The in-game scene, as built in code, is missing several level 24 pieces. There is no back light that reacts when the dinosaur turns, no scrolling water, no randomly chosen pitfall and no sea sound. The level looks and sounds incomplete without them, so they need to be added to the scene construction.

The IngameScene builder creates its objects in code. The block I'm extending ends after the black fade canvas, which has sortingOrder -1, a transparent Image and BlackCanvas. Nothing there yet supplies the L24 extras. I'll append them to the same block using the existing Add and Obj helpers and the Mat lookup, so they follow the pattern of the rest of the scene instead of needing hand-placed prefabs. BackLight goes on a SpriteRenderer object with isRight set to true. moveee, whose name is unclear but which takes a material in its me field, gets Mat("Water"). RandomPitfall gets its fitfalls array filled with two child objects, Pitfall1 and Pitfall2, parented under it. SceneSoundPlay handles the sea.

I need to check that Mat("Water") resolves, because a null material would probably leave the water blank. I also need to check that BackLight's isRight matches the direction the dinosaur turns. The GameHost side changes at the same time: the settings button gets its click sound, and SetScreen and ScreenResolutionManager get added. A test should build the scene and confirm that each object exists and is wired up, and that the pitfall array holds exactly those two children.